In this test class, the `Line` helper, which fills line 0 with the seed's breakfast extra at a given unit price and currency, sits in the middle of the file, between the client-lookup test and the tests that use it. The other private helpers, such as `Type` and `Value`, are presumably grouped near the top. A reader has to scroll past a test to find it. Move it up next to the other helpers so the helpers read together and the tests follow as one block. Behaviour must not change.

The test class has private static helpers for driving a `CScreen`: `Type` for entering text, `Value` for reading a field, and `Line`, which sets up line 0. `Line` clicks `ddliItemInternalKey;0` and sets its value to "1~2~1". It clicks it again, types "ארוחת בוקר" into `tbsDesc;0`, sets and clicks `ddliLinesCurrency;0` with the given currency, then types the unit price into `tbcUnitPrice;0`. Right now it is placed after `TypingPartOfAName_ListsTheClient_ChoosingFillsTheFieldsAndNoVat`, so it sits among the `[Fact]` methods rather than with the helpers.

The fix is purely positional. I will move `Line` up, after the helper that closes just before the first test, and keep its doc comment and body exactly as they are. I considered pulling it into a shared base class or a separate helpers file. That would touch other files for no gain, since only this class uses it as far as I know. Changing the body or signature is out of scope. C# resolves members regardless of their order in the class, so no call site needs to change.

There are no new edge cases. The click, set, click order on the item dropdown must stay exactly as it is, because the screen probably reacts to those clicks. No new test is needed. The existing tests that call `Line` should still pass without any change, and that is the check that the move kept behaviour the same.